The comparison between the current configuration and the stashed copy under "stash" is wrong. Stashed values come out as the current ones, or from the wrong row. The stash column should show the value actually stored in the stash file, and "***" where a setting is missing there.

Right now the stash file is read into `dsCurrent`, the same DataSet that already holds the current config. `ReadXml` merges into the existing "Settings" table, so `dtStash` and `dtCurrent` are the same table holding mixed rows. Both DataViews then look at that one merged data. There is a second problem. `irow` comes from `dvStash.Find(values)`, but the value is read through `dvCurrent[irow]`. That index belongs to the stash view's sort order, so the value can come from an unrelated row.

The fix is to read the stash into its own DataSet, `dsStash`, and take `FieldValue` from `dvStash` at the index it returned. I still need to check that `dsStash` is declared and created next to `dsCurrent`. I also need to confirm that `dvStash` gets the same `Sort` keys as `dvCurrent`, or `Find` will fail. The not-found case stays "***". A test should use a stash whose value differs from current and check that the stash value is reported. It should also cover a key present only in current, which should give "***".